The Escape/back-button handler in ScreenHandler, and the code elsewhere that reaches into its screens, is full of GetComponent calls for the screen scripts and extra .gameObject hops. Every back press runs several lookups for components that are always on the same object, and the chains are long and hard to read. The screen and popup references should have the types they are actually used as, so callers use them directly. Back-button behaviour must stay exactly the same: same check order, same popups closed first, same actions per screen.

Today the Escape branch in Update walks a fixed priority chain. It checks the review popup, the share popup, gameplay (pausing only when the game-over screen is not up), pause, character select, settings, achievements, the Windows/editor achievement screen, stats, store, leaderboard, game over and finally the main menu. Almost every branch calls something like GetComponent<LeaderboardScreen>() or GetComponent<GameoverScreen>() on the stored reference, often twice in one branch: once to test a popup's activeSelf and again to hide it. Others go through .gameObject only to reach activeSelf or SetActive. characterScreen already gets OnBackButtonPressed called on it directly, so the GetComponent<CharacterSelectScreen>() next to it is probably just redundant. Other files do the same thing, for example GameManager and MenuScreenScript with leaderboardScreen, and the rewarded-video callbacks with gameOverScreen.

The cause is that the fields are declared as something more general than their use. I'll retype them to what each branch needs. Screens that are only toggled (reviewGameScreen, gameplayScreen) become GameObject. Screens whose scripts are called (pauseScreen, characterScreen, achievementScreen, statsScreen, storeScreen, leaderboardScreen, gameOverScreen) become their script types. Nested popups follow the same rule: storeScreen.noVideoAdsPopUp is only toggled, so it becomes a GameObject. The alternative is caching the GetComponent results in Awake, which keeps two references per screen and still leaves the verbose access at every other call site. Declaring the right type removes the lookup entirely and makes a missing component show up as an empty inspector slot rather than a null at press time.

I'm deliberately leaving some things alone. shareGameScreen, settingsScreen and mainMenuScreen keep their .gameObject access. achievementForWindowsAndEditor probably becomes a GameObject but still does its GetComponent<AchievementScreen>() call. Stats still only plays the frame tween in reverse and is never deactivated here. The freeGiftPopup and noVideoAdsPanel on the game-over screen stay tween-like objects that are checked through .gameObject and closed with PlayReverse. Settings and store still route through their static instances.

The main risk is serialized wiring. When a field's declared type changes, the scene and prefab references assigned in the inspector may not carry over. Every retyped slot needs checking and re-assigning where it comes up empty. That includes the fields in GameoverScreen (bestScoreAlert) and CharacterSelectScreen (leftButton, rightButton) that change alongside this one. I also have to update every external caller that used GetComponent on these fields, or the project won't compile. The compiler will find those, but code that passes the fields around as plain Components or GameObjects still needs a look. The small cleanups elsewhere are only tidying and should not change behaviour: DontDestroyOnLoad(gameObject) in AudioManager and transform.parent.GetComponent in ObstacleScript.

Edge cases are mostly ordering. The gameplay branch must still skip pausing while gameOverScreen is active. Inside each screen, the popup check has to stay ahead of the back action: the character popup, the store's no-ads popup, the leaderboard edit screen, and on game over first the free gift popup, then the no-ads panel, then the restart button. Any null that used to surface as a failed GetComponent now surfaces as an unassigned field, which is better found in the editor than on a device.

A test, or a manual pass in the editor, should press Escape in each state and confirm the same outcome as before. Nested popups close before their parent screen. Pause resumes. Stats only reverses its frame. Game over restarts only when neither popup is open. Leaderboard score submission and the rewarded-video cash callback should still reach the same LeaderboardScreen and GameoverScreen instances.